A comment in the course play stats percentage test says the rounding error that par absorbs is "none here". That is misleading: with doubles the sum still leaves a small tail, even though the correction comes out as 0. Reword it so the next reader isn't misled about floating-point behaviour.

The test loads CoursePlayStatsViewModel and takes the items passed to OnRefresh. For every StatsItemScoresPercRow it checks that the texts are "22.2%", "55.6%", "22.2%" and "0%". The comment above that assertion says par, as the largest share, takes the rounding error, and that there is none here. The percentages are probably computed as doubles. Calling it "none" could lead someone to assume exact arithmetic, or to compare the correction with strict equality.

I am only changing the comment. The assertion already pins the displayed strings, and that is the behaviour that matters. The new wording says the correction is 0 but the doubles' sum leaves a tail, and it keeps the point about one decimal place. No production code or other test needs to change.